The measure-unit enum in the domain constants names the downstream modules that use its members, such as "used by 159_Selratia". These notes go stale and tie a shared domain type to its consumers. The members should instead say only what they mean.

Today several members of the unit enum carry consumer notes: QUART, the LYCRA_DROPS/MG/TABLETS/UL/Unit group, OUNCE/VOLUMETRIC, WEIGHT, NONE and LB_TO_OZ. Nothing checks that those modules still use them, and the constants project should not need to know who reads it. Two of the notes carry real meaning: NONE is a balance unit that maps to none, and LB_TO_OZ is a pound can shown in ounces whose prefilled amount the tinting screen scales. I keep those two explanations and reword them without the module names. The other notes I drop outright.

I touch only comments. Member names and order stay exactly as they are, because QUART and everything after it take implicit values following FL_OZ = 7, and any reordering would shift stored values. The same cleanup runs across the sibling enums. A few entries there, such as TINTOLINE and SINGLE, still name consumers and need a separate look. A test should pin the numeric values of the implicitly numbered members, so a later edit to these comments cannot quietly renumber them.